The flag that `TextCheck.SafeFilter` reports through its last parameter is passed by `ref`. Every caller has to declare and initialise a bool before the first call, even though the value going in is meaningless. That requirement is easy to get wrong, and the signature hides that the parameter is purely an output. We want `SafeFilter` to declare the flag as an output parameter. The link-category validation here should then pass it that way, as should every other caller across the business rules, with no change to which inputs are accepted or rejected.

In the add and update paths for link categories, `Name`, `SortOrder` and `Icon` each go through `Caltenix.DataType.TextCheck.SafeFilter`. The filtered string replaces the input. `HasDangerChar` is handed over by `ref`, and if it comes back true the code throws `ParamsError` with the same bounds it passed in: 1 to 60 for the name, and 0 to 60 for sort order and icon. The flag is checked straight after every call and never carries a value from one call into the next, so nothing here depends on what goes in.

The trouble is that `ref` makes the compiler demand a definitely-assigned variable before the first call. It also suggests to readers that `SafeFilter` might consult the incoming value. Turning the parameter into `out` states the real contract. The compiler then makes `SafeFilter` assign the flag on every path, and callers no longer need a dummy initial value. I prefer this to changing the method to return a tuple or a result object. That would force every call site to be restructured, not only its argument keyword, and the `ref` to `out` switch keeps each `SafeFilter(...)` / `if (...) throw` pair exactly as it reads today.

Because `out` and `ref` are not interchangeable at the call site, the signature change breaks every caller until each one is updated. That means the category, comment and link rules alongside this file, and probably more. I still need to look inside `SafeFilter` itself to make sure no path reads the incoming flag or returns without setting it. A path that does either would now be a compile error to fix, not a behaviour to keep. Local declarations such as `HasDangerChar`, `TextSafe`, `ok` and `IsHot` can keep their initialisers; they become redundant but harmless. I also notice that callers read the flag with opposite senses: here and with `IsHot` true means reject, while `TextSafe` and `ok` reject on false. This change leaves each caller's check as it is. How callers read the flag needs its own look and should not be folded into this.

A test should pin down that a valid name, sort order and icon pass through filtered and unchanged in acceptance. It should check that an empty `Name` or one longer than 60 still raises `ParamsError` for "Name" in both add and update. Finally, a call made with an uninitialised bool should compile and report the same result as before.